This file no longer builds. It imports `Vallanor.Data.CoData` and `Vallanor.Data.CoDataTableAdapters`, but the rest of the code uses the `CorData` names. It also pulls in the typed data sets (`EeData`, `SysData`, `WfData`) with plain namespace imports, which the compiler rejects. It should compile again and import these types the same way the other files do.

The file imports `Vallanor.Data.CoDataTableAdapters` and `Vallanor.Data.CoData`. Three of the other files refer to the `CorData` family, so the "Co" names look like a mismatch that needs fixing. The second problem is that `CorData`, `EeData`, `SysData` and `WfData` are probably typed DataSet classes, not namespaces. An ordinary using directive only accepts a namespace, so their nested row and table types never come into scope. The `...TableAdapters` imports really are namespaces and stay as plain usings.

I'll switch the data set imports to `using static`, which brings a class's nested types into scope. That matches what the other files are being moved to, and it beats qualifying every row and table type by hand throughout the file. One risk is that two data sets may define nested types with the same name. With static imports, that only errors where such a name is actually used, so I need to check a build for ambiguity errors. A clean compile is the real test, along with the existing data code behaving unchanged.